The Lars core library no longer builds against the current device package. Files still import namespaces the package no longer provides, and the TD loader file declares a loader-status enum that collides with another definition. The project needs to compile again without any change in behaviour.

In the TDNR utilities, the TDLoader file declares its own TDLoaderStatus enum, with values such as Nil, FinishedWithOK, WriteTDNR and the two RestartBalance entries. It also imports Devices.Common, Devices.MicroMedic and Context. The compiler probably fails on those imports, and the enum probably clashes with a same-named type declared elsewhere. I plan to delete the local enum rather than rename it. That way TDLoader and its callers resolve to a single type. I still need to confirm that the remaining definition has every member TDLoader uses, or the callers will break quietly.

The same cleanup has to run across the core project. That means dropping dead usings such as DevicePackage.Device, Product, Data and SICS, and moving leftover Talravio namespaces to Lars. Activity handlers that switch on ActivityEventState.Successful need to match Done instead, and the test base constructor argument autoGetAtStart becomes autoDoor. The only real check is a clean build. For tests, I would pin down that the loaders still report success when the device finishes with Done.